The custom message box in LMView does not lay out reliably. On the "Batch is Running" prompt, with its three buttons including "Stop && Download", the buttons can end up overlapping the message text or falling partly outside the visible box. Sometimes the text itself gets clipped. The box should show the whole wrapped message and put every button fully inside the window, in a row below the text. That way users can read the prompt and press the button they mean.

Right now the form depends on WinForms auto-sizing. The form is AutoSize with GrowAndShrink, the label is AutoSize with a MaximumSize of 420 wide, the FlowLayoutPanel is AutoSize and docked to the bottom, and each button is AutoSize. The label sits at an absolute point (60, 20), while the docked panel is placed by the dock engine and knows nothing about that point. How the form's preferred size treats a docked auto-sized panel next to a manually placed label is fragile. As a result the panel can overlap the text or sit beyond the client area.

I want to stop stacking auto-size behaviours and compute the geometry myself. The label gets an explicit size from TextRenderer.MeasureText with a 420-wide WordBreak box. The panel starts 15 below the larger of the label's bottom and 47, so the icon area still gets room when the text is a single line. A LayOut method sums the buttons' widths plus margins and takes the tallest height. It sizes the panel to the wider of the label's right edge plus 20 and the buttons' width plus 20. It then sets ClientSize to hold the panel, plus a 10 bottom gap when any buttons exist. Since buttons arrive later through AddButton, AddButton has to call LayOut again.

Without AutoSize, each button needs a width. I use the measured text, with "&&" collapsed to "&", plus 20, and never less than 75. The test should open the StopBatch box and check three things: the label rectangle is at least the measured text size and lies inside the client area, there are three visible buttons, and each button is inside the client area and no higher than the text's bottom. It then clicks "Stop && Download" and expects Retry.